The IK handler, like a few other gameplay scripts, carries needless clutter. It uses single-use local temporaries such as `_localCheck` and `_localPosition` that only wrap an expression, and a redundant `.transform` hop on something that is already a Transform. This makes the per-frame IK and look-at code noisier than it needs to be. Simplify it so it reads directly, with behaviour unchanged.

Right now the update path computes `_localCheck` as 1 or 0 from `_states._aiming` and then uses it once, in the non-reloading branch, to subtract the animator's left-hand IK weight curve. In `OnAnimatorIK`, `_localPosition` copies `_states._lookPosition` only to feed it into `SetLookAtPosition` when `_overrideLookTarget` is null. The aim-helper method calls `_rightHandIkTarget.parent.transform.LookAt`, but `parent` is already a Transform, so the `.transform` hop is redundant. None of these adds meaning, so I'll inline the ternary and the look position and drop the extra property access. I'm keeping this a pure cleanup and not restructuring the weight math.

Edge cases are about evaluation order. Inlining `_states._aiming` into the reloading guard now reads it only when not reloading, where before it was read every frame, but nothing observable changes because reading a field has no side effects. `_lookPosition` is still read in the same frame and at the same point. The same kind of tidy-up is happening in the animation and game-manager scripts too. A test should pin down that the left-hand weight is 1 minus the curve when aiming, 0 minus the curve when not aiming, and 0 while reloading. It should also check that the look-at target still falls back to `_lookPosition` when there is no override.